In the gaming readiness handling, the card tagged "gaming-readiness-frame" is held in a local variable called `header`. That name suggests the page header, but the variable is the readiness frame card, which makes the resizing code misleading to read. The variable should get a name that says what it is, and behaviour must stay exactly as it is now.

Right now, after `SetSelectedImprovementStates(result.Statuses)`, the code loops over `page.Controls` and picks up the control whose Tag equals "gaming-readiness-frame". It casts that control to `Card`, and if several controls match, the last one wins. It then sets the card's height to 580 and keeps its width and location. All of this is stored in `header`, so anyone reading it would assume the dashboard header is being resized. I'm renaming it to `readinessFrameCard`, after the tag it is found by. This matches the other renames in this cleanup, such as `taglineLeft` and `step3Card`.

I'm not turning the lookup into a field or changing the Tag matching. The comment says that lookup is deliberate, and this is a naming-only change. The null check, the cast and the 580 height stay the same, and `analyzedHeading` is left alone. No test should see any difference. A check that the frame ends up 580 tall with its width unchanged is enough to cover it.